Several names in the game engine and map generator say something other than what they hold. A wild-pawn ordering helper is called `Count`. The second value from `ZombieTarget` is called `path` but is a wall/ladder flag. A "retreated" flag actually means the unit was destroyed. Other locals have unclear names. Rename these so the code reads truthfully and nobody misreads the rules, with no change in behaviour.

In this file, wild pawns are ordered by `SourceId`, and when a pawn has none the fallback key is `Count(t)`. That helper returns `tile.Objects.Count`, but the bare name `Count` reads like LINQ or a generic size. I'm renaming it to `ObjectCount` at its definition and at this call site. In the zombie step, `ZombieTarget` returns a tuple whose second item is bound to `path`. When there is no target, a non-ladder pawn becomes a "ladder-zombie" only if that flag is set. The comment says this happens when a wall was in the way, so the flag means "a ladder would help here", not a path. I'll call it `ladderHere`.

In the other files, `retreated` becomes `destroyed`, which lets the apologetic comment go. `righted` becomes `looseGold`, and in the map generator `penBoard`/`IsPenBoard` become `townSites`/`IsTownSite` and `factionOrder` becomes `expansions`. Every use has to change with its declaration, and a plain rename of locals and private statics keeps the logic the same. I'm renaming rather than adding wrapper aliases so the old names don't linger. No new test is needed beyond the existing ones: wild-pawn order, ladder-zombie conversion, loot collection and town placement should give identical results before and after.